The tray client's TCP handlers carry leftover clutter that makes the code harder to read and produces compiler noise. The disconnect handler computes a sender ID and a machine name that it never uses. Constant log messages are passed through string.Format with no arguments. The receive handler copies the incoming data into a redundant local. One declaration ends with a stray double semicolon. The form's load handler still has the designer default name Form1_Load. I want this tidied up with no change to behaviour.

In tcpListener_OnDisconnect the code calls tcpListener.GetSenderId(socket), turns the result into a string called machinename, and then logs only the fixed text "Disconnected...". Neither value is used. I drop both. That removes dead code and one call into the listener on a path that only needs to log. The "Start listening..." message gets the same simplification. Calling string.Format on a literal with no placeholders does nothing, so the plain literal gives exactly the same log text. In tcpListener_OnReceived, msgrec is just a second name for data. I pass data straight to AEProtocol.GetMessageType and delete msgrec. The "Received:'{0}'" log still formats data, so it keeps its string.Format. I also remove the extra semicolon after the sessionid declaration. It is an empty statement and changes nothing.

The one change that reaches beyond this file is the rename of Form1_Load to DlgClient_Load. It now matches DlgClient_FormClosing and the class it belongs to. The designer file wires the handler through this.Load += new System.EventHandler(...), so that subscription has to change with it, or the build fails. I could leave the designer's default name in place, but the mismatch with the form's real name is exactly the kind of inconsistency I'm cleaning up. The handler body still just calls this.Hide(). I should also search the project for any other references to Form1_Load.

None of this should change runtime behaviour. The risk is small, but I'll confirm it. A build should succeed with the renamed handler wired up. The form should still hide on load. Logs for start, receive and disconnect should show the same message text as before. Message-type detection on received data should behave as before, including the incorrect-protocol reply.